The test driver's Pick helper, which mimics a Mono user picking a grid combo entry, never checks what happens after the first click on the cell. In a grid that starts editing on enter, that click opens an editor. The list must stay shut there, or the arrow click that follows would close it and the pick would be wrong. Pick should assert that the list is still shut.

Pick works in steps. It clicks the cell, clicks near the right edge where the arrow is, asserts the editing ComboBox is DroppedDown, picks the entry, then clicks another cell to end the edit. Where the grid's edit mode makes the first click begin an edit, an editing control already exists after that click. If its list were already open at that point, the arrow click would shut it again. The assertion after the arrow would then fail, and it would be hard to see which click caused it. So after the first click I check that the list is shut, but only when an EditingControl exists. Grids that do not begin editing on that click have no control yet, so there is nothing to check.

The doc comment should say this. A new test, TaxRateTierPickedByMouseInASiteCellThatEditsOnEnterIsTaken, probably uses a grid that edits on enter, so it exercises this path. It should pin down that picking Second by mouse saves the second tier's ID on the site.